A newly created timber connecting plate operation starts with defaults that do not match what users expect. The inserted plate type starts as "none" instead of "inserted", and the tongue plate starts as both-sides instead of the double-plate option. The remaining-part and connected-to settings should start at their types' natural first values. The goal is that new operations behave sensibly without extra setup.

Right now TimberConnectingPlateOperation hard-codes its defaults in property initializers: RemainingPart is ConnectedBy.Stay, ConnectedTo is TimberConnectedToType.Side, TonguePlateType is TimberTonguePlateType.BothSides and InsertedPlateType is TimberInsertedPlateType.None. The summary comment notes that these initializers apply only when an object initializer leaves the property unset, and that the record copy constructor copies values, not defaults. The problem is that None as the inserted-plate default makes a fresh operation carry inserted plate data that is effectively switched off. I want Inserted as the starting state and the double tongue plate.

For RemainingPart, ConnectedTo and InsertedPlateType, I plan to drop the initializers and let each property take its enum's zero value, rather than naming a member explicitly. That only works if the zero member of each enum really is the intended default, so the enum declarations need a look, and probably a reorder, so that Inserted comes first. TonguePlateType keeps an explicit initializer, now Double. I also need to update the InsertedPlateType comment to say it defaults to Inserted. Any serialization or UI code that assumes the old defaults probably needs checking too. A test should create an operation with no initializer and assert all four defaults, then confirm that a `with` copy keeps non-default values.